The recording information panel shows the wrong century for some EDF start dates. A header date such as "01.01.60" comes out under the invariant two-digit-year rule instead of the EDF convention, so it can disagree with the recording's own timeline. The panel should show the same start as the rest of the application.

The formatter in MetadataFormatter joins the date and time parts and calls DateTime.TryParseExact with "dd.MM.yy HH.mm.ss" under the invariant culture. Its own comment admits that two-digit years near 2000 can land in either century. EDF headers have their own clipping rule, and the parsing done for the time axis probably already follows it. So the two views can give different years for the same header. I am routing the formatter through RecordingTimeAxisFactory.TryParseRecordingStart so there is one interpretation. The output format "yyyy-MM-dd HH:mm:ss" stays the same, and a failed parse still falls through to the raw join.

The presenter test builds its header with StartDate "01.01.26". That resolves to 2026 under both the old rule and the EDF rule, so it cannot detect this bug. I am changing the year to "60" and asserting that the "recording:start" row shows "2060-01-01 12:00:00". That pins the EDF century choice, because the old parse would most likely have given 1960. The existing assertions for patient, channels and unit should still hold.